The perfect-landing ring effect builds a brand-new Mesh on every update while it animates. That wastes memory and leaves orphaned meshes behind during play. Each effect should keep one mesh for its whole life and update it in place. A round test should prove this.

Today PerfectEffect.UpdateMesh creates a new Mesh each time it is called. It fills in the vertices and triangles, then hands the mesh to the MeshFilter. Since the ring animates after a perfect landing, this probably runs every frame. Each call leaves the previous mesh unreferenced, and Unity meshes are not freed by the garbage collector alone. The fix is to hold the mesh in a field, create it only when the field is null, and refill the same object each time. I prefer that to destroying the old mesh each frame, because it avoids per-frame allocation entirely. It also still works under ExecuteInEditMode.

The test for a perfect round should pin this down. It grabs the ring's MeshFilter and records its mesh. After waiting 0.3 seconds of animation, it asserts that the filter still holds the very same instance. Reading MeshFilter.mesh could hand back a copy if the filter's mesh were assigned through sharedMesh. Whether UpdateMesh assigns mesh or sharedMesh still needs a look, since Assert.Same depends on it.